The licence form can offer a choice of licence server, but the core services ignore that choice. Requesting a new licence, requesting a licence update, and querying and updating a licence by id always go to the single built-in licensing address. A form that lets the user pick a server therefore has no effect. What I want is for those three operations to send their request to the server the user picked, when one is picked. Everything else should behave as it does today. That includes the existing callers that pick no server, which should keep reaching the built-in address.

Today `CrearClienteLicenciamientoUcfe` builds the licensing client from two values read out of `StringTable`: an address and an endpoint name. Each is picked by the `produccion` flag. `RequestNewLicense`, `RequestLicenseUpdate` and `QueryAndUpdateLicense` all call it with `produccion` set to true, so every request goes to the built-in production address. Their public wrappers pass null for the proxy server and port, and there is no way to pass a destination. The cause of the problem is simply that the address is fixed inside the factory, with no input that could change it.

I'll add an optional `urlServidor` parameter to the factory, defaulting to null. When it is non-empty it replaces the looked-up address; otherwise the old choice by `produccion` stands. I use `IsNullOrEmpty` so that an empty string from the form means "no server chosen" rather than producing a client with a blank address. The endpoint name stays selected by `produccion` exactly as before, so the binding configuration does not change; only the address the client talks to does.

I'll thread the same optional parameter through the three internal operations and on into the factory. Because it defaults to null, every existing call site compiles unchanged and keeps its current behaviour. That includes the current public wrappers and `ConsultarYActualizarLicenciaDesdeServidorLicenciamientoUcfe(string)`. The rest of each operation is left alone: the environment chosen in `RequestNewLicense` from the installed licence, the company data from `obtenerRutsEmpresas`, and the error handling all stay as they are.

For the form I'll add public entry points. One requests a new licence against a chosen server, one updates from a chosen server, and an overload of the query-and-update method takes the URL. Like the existing wrappers, each passes null for the proxy. Each also takes `idServidorLicencia`, but nothing here uses it. The form keeps track of which server was chosen, and the parameter probably just matches what the form already has to hand. I'll note that in the doc comment so nobody goes hunting for where it is used.

I considered two other approaches. One was to swap the address globally, through a setting or the string table. The other was a second client factory. A global switch would leak the choice into unrelated calls and would need resetting afterwards. A second factory would duplicate the proxy and endpoint setup the current one already does. A per-call optional argument keeps the choice local to the request that made it. The form code and any other consumers of these entry points still need a look to confirm they pass the URL through correctly.

A test should pin down three things. First, with no URL or an empty one, the client's address is the built-in one as before. Second, with a URL, the client's endpoint address is exactly that URL. Third, the endpoint name is still chosen by `produccion` either way. Both values still come from the string table, so the test probably has to deal with that lookup. It should also check that the old overloads still resolve and behave as before.